The generated serializer's handling of snapshot input is not pinned down by tests. Documents may list fields in a different order or carry unknown fields, so fields should be found wherever they appear and missing ones should keep their current value. A type header naming a type outside the member's declared hierarchy should be rejected rather than loaded.

Today the serialization tests cover round trips and the driver adapter. They do not check how a generated serializer reads a document written by something other than itself. I want a test that feeds a Shape a snapshot whose Value holds Layer before Name and also carries an unknown Extra field. The test should assert that Name and Layer are picked up and that Hidden keeps the value it already had, here 1. That pins down lookup by name rather than by position, and the rule that a missing field leaves the old value in place. A fresh default would be the other choice, and the test fixes the first.

The second check wraps the member's value in a "!Type"/"!Value" header naming Uri, which is unrelated to Shape. Loading it must throw FormatException. Ignoring the header quietly or trying to build a Uri would both be wrong. Probably the header check and field lookup already exist in the generator. If not, they need adjusting so these assertions hold.